Across the base data classes, several property getters store a lookup result in a temporary local and then return that local on the next line. This clutters otherwise simple accessors. They should return the lookup result directly, with the same behavior, to make them easier to read.

In this file, one property getter builds a DSDimensao and calls getListDimensoesBE with PageLogin, PagePerfil, Codigo, Contexto and SoAtivas. It then keeps the first entry whose Dimensoes equals Codigo, assigns it to a BEDimensao local and returns that local. The BEProjeto getter does the same kind of thing through a beProjeto local around dsProjeto.getProjeto(SelectedValue). Neither local is used for anything else, so each can become a direct return of the expression.

I am not adding caching or null checks here. The comments say the project is queried on every access and that the dimension lookup yields the exact match or null, and both of those should stay true. The same tidy-up applies to sibling getters for fornecedor, cliente, classificador económico and bens móveis. A test only needs to confirm that each property still returns the same object, or null, as it did before.